The glow routines in the Photo_Play form are hard to follow because their local names talk about text when no text is involved. In `ImageGlow` and `GlowImage`, the scratch bitmap and the rectangle that build the yellow glow behind a picture are named as if they held text. Anyone tracing how the glow is built is misled about what those objects are. Please give them names that describe their real role in the glow effect. The rendered output must stay exactly the same. This is part of a wider naming cleanup, alongside `FadeControl`.

`ImageGlow` creates `TmpBitmap`, the result, and a second bitmap of the same size. It fills the second bitmap with a vertical `LinearGradientBrush` that runs from `Color.FromArgb(96, 255, 255, 128)` to `Color.FromArgb(160, 255, 255, 0)`. It draws a `RoundedCorners` copy of that bitmap onto the result, using a radius of 0.05 of width plus height. It then clears the scratch bitmap and draws `GlowImage` of it back onto itself. Next it draws a second rounded copy at 0.1 of width plus height. Finally it draws `img` on top, disposes both `Graphics` objects and the scratch bitmap, and returns the result.

`GlowImage` builds a rectangle covering the source bitmap, adds it to a `GraphicsPath`, and fills a new bitmap with a `PathGradientBrush`. The brush has centre colour `Color.FromArgb(128, 255, 255, 64)` and fully transparent surround colours.

In `ImageGlow` the scratch bitmap is called `TmpTextBitmap`, and in both methods the rectangle is called `TextRect`, but neither method draws any text. The bitmap is a glow layer and the rectangle bounds that layer, so those names send a reader looking for a text-rendering step that does not exist. That is the whole problem. Nothing is wrong with the output, only with how the code reads.

I am renaming `TmpTextBitmap` to `TmpGlowBitmap`, and `TextRect` to `GlowRect` in both methods, so the same concept has the same name in each. I considered merging the two methods' shared rectangle and brush setup into one helper, since both build a full-size rectangle and a gradient. I decided against it: that would change structure and call order, and here I want something that is clearly behaviour-neutral and easy to review. `FadeControl` gets the same treatment in the other file, where `img2`, `BData` and the `bld` names become `faded`, `fadedData`, `ptrFaded`, `bytesFaded` and `addressFaded`. Keeping these renames apart from any logic change keeps each one trivially checkable.

All the renamed identifiers are locals, so nothing outside these method bodies can refer to them. The risk is missing an occurrence inside a method, which would simply fail to compile, so the compiler catches any slip. I have to update every use. That covers the rectangle passed to the gradient brush and the width and height arguments to `FillRectangle`. It also covers both `RoundedCorners` radius expressions, the `GlowImage` call, and the final `Dispose` in `ImageGlow`. In `GlowImage` it covers `AddRectangle` and `FillRectangle`. No literals, colours, factors or the order of draw calls change, and the disposal order stays as it is.

A test should confirm the output is unchanged. It should render `ImageGlow` on a few sample bitmaps, including a non-square one so the width-plus-height radius matters. It should then compare the output pixel for pixel against images produced before the rename. `FadeControl` can be checked the same way at a couple of opacity values, since its loop still scales byte offset 3 of each four-byte pixel.